The add-on code still lives under the old Fensanix.Sbo.Garratec namespaces and uses form load types that no longer match the shared SboGui framework. The sales order attachment for form "139" should follow the Logex naming and use the load type that now means attaching behaviour to an existing system form. This keeps it building and registering alongside the other migrated forms.

At present this sales order form class sits in Fensanix.Sbo.Garratec.BelriLor.AddOnPlugin.Forms. It imports the pick list robot generator from the Garratec namespace. It is registered with SboFormLoadType.Open for system form type "139". The rest of the solution is moving from Garratec to Logex. The purchase order form for "142" switches from Silent to LogicOnly. The SRF-based dialogs switch from Normal to XmlFile. So the load type enum has probably been reshaped. A system form hook like this one, which attaches logic to SAP's own screen rather than building its own, belongs under LogicOnly. I keep the attribute, and only swap the enum value and the namespaces, so the form's registration and behaviour stay as they are.

I also drop usings that are probably unused, or whose namespaces no longer exist after the rename: OtherControls, Localization, Localization.Texts and BelriLor.Data. I still need to confirm the file compiles without them. Anything referencing the old Garratec namespace for this class, such as the plugin's form registration, needs a look. A useful test: opening a sales order still triggers this form's logic, and the attribute scan resolves it as LogicOnly for "139".